The analyzer test that looks for the abstract area accessor only accepts a member returning `double`, because the numeric choice lists `double` twice. An implementation whose area member returns `int` is therefore not matched, and the test fails on valid input. The area accessor should be accepted with either `double` or `int`.

Right now `numChoice` is a `ChoiceType` built from two `CSharpType(typeof(double))` entries. That is almost certainly a typo. The intent is "some numeric type," but in practice it only matches `double`. So when the abstract getter or method on `intBaseClass` returns `int`, the `MethodReturnsType`/`PropGetsType` filter finds nothing, and `FoundSingle("AREA_ACCESS")` fails. I'll change the second entry to `int`. I won't widen this into a broad numeric predicate. The existing `ChoiceType` already expresses exactly the set we want, and keeping it to two types keeps the match narrow.

One edge case: if a base class ever had two abstract members, one returning `double` and one returning `int`, `FoundSingle` would now see two matches instead of one. That is probably fine for the inputs this test targets. Separately, the Editbox lookup in another test used `SingleOrDefault` per tree, which breaks when a tree declares several classes. Switching it to `SelectMany` fixed that. A test should pin down that an `int`-returning area member is found as `AREA_ACCESS`.